The inset element's ComposeElements uses the throwaway names surface2 and ctx2 for the off-screen surface and drawing context that it builds the inset texture from. Those names say nothing about their purpose and make the method harder to read next to the other GUI code in the mod, which is getting the same cleanup. The names should describe what they hold, and rendering should not change.

Right now ComposeElements calls Bounds.CalcWorldBounds and then creates an ImageSurface. The surface is the inner size of the bounds plus depth * 4 on each axis. It wraps the surface in a context from genContext, then translates by -drawX and -drawY, offset by depth * 2. When brightness is below 1 it fills the bounds rectangle with black at alpha 1 - brightness. Then it draws the embossed rounded rectangle, restores the context, finishes the surface and turns it into insetTexture. Finally it disposes the context and the surface. Nothing here is broken. The problem is that surface2 and ctx2 read like leftovers: the surface and context passed in as parameters are never used, so the "2" suffix tells the reader nothing. The journal tab element has the same surface2/ctx2 pattern, and I'm renaming it there too, so both files get consistent names.

I'll call them insetSurface and insetCtx, because what they build is the inset texture. This is a pure rename. Every call, argument and the order of Save/Restore/Finish/Dispose stay the same, and the brightness branch stays the same. I'm not restructuring the code, for example with using blocks, so the cleanup carries no behavioral risk. The local names are not visible outside the method, so no other code needs to change. No new test is needed. If anything, a quick visual check of the unlocked and locked achievement rows should confirm that the inset still renders with the same shading and depth.